The enums for difficulty and civilization have been settled on a single naming convention. Difficulty now uses Easy, Medium and Hard. The playable civilizations are now Rome, Carthage, Egypte, Grece and Perse. The training menu still uses the old names: the upper-case difficulty values, and a civilization list of ROME, GAUL, EGYPT, GREECE and NORDIC. Because of this it no longer compiles against the shared enums, and it offers a different roster from the other menus. The training menu should use the same difficulty values and the same five civilizations as the carousel selector and the board game.

Today MenuTraining refers to Enums.Difficulty.EASY, MEDIUM and HARD in several places. The field _difficulty starts at MEDIUM. Each of the three difficulty buttons in the GUI code checks whether it is the selected one and, when clicked, assigns its own value. The static _civTypes array lists ROME, GAUL, EGYPT, GREECE and NORDIC. In the setup code the attacker ArmyBuilder is created with ROME and the defender with EGYPT. Every one of these names points at enum members that no longer match the shared definition, so the file breaks along with everything else that still uses them.

The cause is the rename of the enums. Elsewhere the board game manager has already moved from VOLGAR and PEOPLE_OF_THE_LAND to Rome and Egypte, and from NORMAL to Medium. The carousel selector has moved from Celtic and Imperial to Rome and Carthage, and from Normal to Medium. The unit tweaker has moved from France and Normal to Rome and Medium. This file is one more place still on the old names. For difficulty the mapping is direct: EASY becomes Easy, MEDIUM becomes Medium, HARD becomes Hard. The button logic and its layout arithmetic stay untouched.

For civilizations I am not just re-casing the names. I am replacing the roster with the canonical five in the order the board game uses: Rome, Carthage, Egypte, Grece, Perse. Gaul and Nordic are not mapped to near equivalents. The old array held five entries and the new one does too. I will probably still check that _civTypes lines up with its neighbouring static array by index, presumably names or textures. If that array is indexed in parallel with _civTypes, its entries need to follow the new order too, or the training menu will show the wrong label or image for a civilization. That parallel array is the one real edge case here. The default attacker stays Rome and the default defender becomes Egypte, which keeps the intent of the old ROME/EGYPT pairing.

I could have kept old-style aliases in the enum, or switched this menu to a different ordering. Aliases would leave two spellings in use, and the point of the rename is one vocabulary. Matching the board game's order keeps the menus consistent.

Beyond this file, any remaining uses of the old names need to be hunted down. That includes ArmyBuilder inside this class, code that reads _difficulty, and asset lookups keyed by civilization. The board game manager's new alias line for Enums hints that namespace resolution changed too. I will probably need to confirm that MenuTraining resolves Enums the same way, since the compiler will show whether an alias is needed here.

A test should check several things. The training menu should compile and start with Medium selected. Clicking each difficulty button should set Easy, Medium or Hard respectively. The civilization cycle should offer exactly Rome, Carthage, Egypte, Grece and Perse, with labels matching each entry. The initial builders should be Rome for the attacker and Egypte for the defender.